The mapping configuration window can't be put together from the domain service alone. The main configure-mapping view model has nothing that wires up its buttons: adding by category or parameter, applying personal or company settings, resetting, and the four sort orders. Its loading and adding entry points also don't match the names the application uses for the other views. Separately, in a row's shared-parameter choices, the parameter that row already holds disappears from its own list. I want the window to build and work end to end, and each row to keep its current choice selectable.

Today the configure-mapping content loads its rows in a private CreateLocalDataStore and takes new pairs through AddMapping, singular. The contract it is meant to satisfy spells it AddMappings. Nothing in this class takes its dependencies or creates the ICommand properties, so AddMapingCommand and the rest stay null and the buttons do nothing. The application is moving to a constructor that takes only IDomainService and builds all three contents over itself, passing `this`. Its Load becomes Fill, and the navigation methods become ChangeContentTo…. So this content needs a constructor with that shape, a public Fill, and AddMappings.

I take the concrete ConfigureMappingApplication rather than IConfigureMappingApplication because Load is leaving that interface. The reset command needs to reload everything through the application's Fill, and that is only reachable on the concrete type. The same goes for IContent: the shared Fill is leaving it, so each content exposes its own public Fill and the application calls them directly. I wire AddMapingCommand to AddParametersByCategory and AddedByCompanyCheck to AddParametersByParameter; the meaning of that second name is unclear, but I leave it alone since views may bind to it. Both apply commands go to ApplySettings. The four order commands go to their OrderBy… methods. I still need to confirm each of these handlers exists in the class under that exact name. Reset discards the bool the application's Fill returns. If no settings come back, the content stays as it was.

The selection bug is in the shared-parameter list for a row. It excludes every shared parameter Guid already used by a row in the same category. The row being edited is itself in _mappingCollection, so its own parameter is filtered out, and its current value no longer appears among its options. I skip the row itself by reference (m != model) and keep the rest of the filter as it is. The null-category comment still holds, since the category lookup is unchanged.

Tests should check four things. A row holding a shared parameter keeps it in its own options. A parameter used by another row in the same category is still excluded. Rows in other categories have no effect. After construction every command is non-null, and the reset command reloads through the application.